The codeplug services cannot be built and run as a standalone project on anything but Windows. This file imports namespaces the project no longer carries (pcf_xmlutil, archhandler, sskm), and it lacks the menu handler it now relies on. It also builds the resources path for archive signing with hard-coded backslashes, so the path breaks on other platforms. The delete-item loops leave a struct local unassigned before use. The goal is for the services to compile cleanly and to sign archives from the right resources folder on any OS, with no change in behaviour.

Right now CLTDApp pulls in pcf_xmlutil, archhandler and sskm, which the project no longer supplies. Nothing here seems to need them, but that still needs a check. The partial class files also seem to depend on menuhandler. The archive export signs the GUI XML with CSecure.ApplySignature on the path installPath + "\\resources//". That mixes separators and only really works on Windows.

I'll drop the dead usings, add menuhandler, and build the path with Path.Combine(installPath, "resources") plus a trailing DirectorySeparatorChar. I keep the trailing separator because ApplySignature probably concatenates file names onto the directory, as the old string implied. Dropping it would silently change which file is read. The sibling partials already move their lmx and languagepack constants to DirectorySeparatorChar, so this matches them. Note that RESOURCE_DIR is still "\\resources" there, so I don't use it here.

In both delete loops, DeleteItemDataNewID d is declared without a value and then filled field by field. If it's a struct with every field set, C# accepts that. If it isn't, or the compiler flags it, it fails to build. Initialising it with new DeleteItemDataNewID() is correct either way, and it also covers a class type. The fields are then assigned as before.

A test should export an archive under an install path and check that the signature resource resolves under installPath/resources. It should also delete several items and confirm each DeleteItemDataNewID carries the right type, list and listlet IDs.